When a payment return is processed, occurrences that were not paid or not identified are still marked as Pago whenever they share filial, payment date and payment method with an identified paid group. Only the paid and identified occurrences should be settled, so unpaid transfers do not get wrongly closed.

Today the loop over transBaixas takes each group key (CodigoDaFilial, DataPagamento, FormaDePagamento) and then picks the group's members again from ocorrenciasAProcessar. That collection holds every occurrence being processed, not only the ones that are paid and identified. So any occurrence that happens to share the key gets pulled into transferencias and goes on to be settled as Pago along with the real ones. The existing comment even says this. The groups are probably built from pagamentosIdentificados, so the selection should draw from that same set.

The fix is to filter pagamentosIdentificados with the same predicate. Dropping the re-query and using the grouping's own elements would also work, but changing only the source keeps the rest of the loop as it is. I should confirm that pagamentosIdentificados is what transBaixas groups, and that its elements expose Data and FormaDePagamento the same way.

A test should build two occurrences with the same filial, date and payment method, one paid and identified and one not. It should assert that only the first ends up as Pago and that the other keeps its status.